In the image manager, switching between folders causes scroll-triggered loading to fire more than once, and images from a folder that was just left can end up in the newly opened folder's list. Uploading also leaves the local file held open. Each folder should show only its own images, loaded once per scroll, and an uploaded file should be released right away.

The init method runs again on every folder click. Each run attaches imageListScrollViewerChanged to imageListScrollViewer.ScrollChanged, so after a few folder switches one scroll event runs the handler several times and probably requests several pages. Detaching the handler just before attaching it keeps exactly one subscription however often init runs. A one-time bool guard could also work, but it adds state, and detach-then-attach is idempotent. There is a second problem. Tiles are added one at a time through ImageListWrapControlAdd, so tiles still queued for a folder the user has left can land in the new folder's wrap panel. Checking storageImage.folderId against the current folderId at the moment of adding drops those stale tiles without needing to cancel the loader.

In the upload path, a System.Drawing.Image is opened from the file only to read Width and Height, and it is never disposed. That keeps the file locked until garbage collection. I dispose it right after storageImageBll.insert has used the dimensions. The sibling upload window has the same leak and gets the same fix. A test should switch folders repeatedly, then check that one scroll loads one page and that only the current folder's tiles appear. It should also upload a file and check that the file can be deleted or moved immediately afterwards.